In the trading client, the toolbar button "交收" and the holding-list right-click items "交收", "市价回购" and "指价回购" are shown but do nothing when clicked. Users cannot start delivery or buy back a holding from these entry points. Clicking them should open the delivery window and the buy-back order form for the selected holding row.

In the designer file, tbDeliveryXH, toolStripMenuItem5, toolStripMenuItemSP and toolStripMenuItemXP each get a name and text, but none has a Click handler, so clicking them does nothing. The form's code file is getting the handlers. toolStripMenuItemSP_Click and toolStripMenuItemXP_Click open PWarehouseForm from the current row of dgvHoldingDetailInfo, using TradeType.HQ and TradeType.PF. toolStripMenuItem5_Click loads settlement and hedging data and then opens NewOrdersXH. What is left is to wire these handlers in the designer.

The toolbar button and the context-menu "交收" should do the same thing, so I point both at toolStripMenuItem5_Click and do not write a second handler that could drift. The name is unclear, but it is what the handler is called. The handlers already cover the edge cases: no current row, and a form that is already open (guarded by Global.IsOpenPWarehouse and Global.IsOpenDelivery). A test should click each of the four items and check that the right form opens. It should also check the trade type passed for the two buy-back items, and that a second click does not open a second delivery window while the first is still open.